The term list and abbreviation list windows break their lines with a bare carriage return. Under Mono, a RichTextBox breaks lines at line feeds only, so these lists run together on one line there. They should show one entry per line on Mono as well, and character positions in the text should still match the control.

Today TermListManager pads the end of the term list with cstDummyLines carriage returns after the end marker. That padding gives ScrollToCaret room to bring the last entries up from the bottom of the window. AbbrevManager starts the count caption for symbol and number abbreviations with a vbCr. Since a Mono RichTextBox ignores a lone CR, the padding never adds lines and the caption does not drop to a new line. The shared line builders in the common module are moving to vbLf: cEditLineSingle, cEditAbbrevEntry and cEditSampleEntry. These two spots have to follow so the lists stay consistent.

I keep each break a single character rather than using vbCrLf. Offsets counted in the string then still equal offsets in the RichTextBox, and the caret and coloring logic depends on that. The caption coloring counts characters, and the first 6 include the leading break, so a one-character vbLf keeps that count right. cChangeConcatenation still breaks with vbCr, because the term list splits its lines there. The warehouse view converts those breaks to vbLf itself. Tests should check that entries end in vbLf, that vbLf separates the last entry from "** End of List **", that trailing padding is only vbLf, and that the caption starts with vbLf.